The method in ColliderIgnore that stops collisions between this object's collider and the "CamCollider" object is buried in Boo runtime calls and casts. It should read as plain C# and keep the same behaviour, so the script is easier to maintain and does not need the Boo runtime helpers.

At present the method finds "CamCollider" with GameObject.Find. It then checks that object through a bool cast and this component's collider through RuntimeServices.ToBool. It passes both colliders to Physics.IgnoreCollision after running each through RuntimeServices.Coerce to Collider. Both values are already of type Collider, so the coercion does nothing, and the casts on obj and this only add noise. Unity's implicit bool conversion on UnityEngine.Object gives the same "exists and not destroyed" test, so I can write the guard as `obj && collider` and pass `obj.collider` and `collider` directly. The existing comment still holds: nothing happens if either one is missing.

One edge case remains, and I'm keeping it as it is. If CamCollider exists but has no collider of its own, the guard doesn't check for that. The same cleanup is going into the other scripts that call IgnoreCollision, such as the wheel setup, the lever and the night material swap. Any file that imports Boo.Lang.Runtime can drop that import once nothing in it uses the helpers. A play-mode test should confirm that this object no longer collides with CamCollider, and that a missing CamCollider or a missing own collider causes no error.